The voucher save methods in this shared class use local names that say nothing about what they hold: `vor`, `voucherr`, `bd`, `a`, `xx`, and a loop variable spelled with Turkish dotless "ı" characters. In one method `xx` names both a list of document-number records and, later, a parsed GUID. This makes the code hard to read, review and type. Please give these locals names that describe what they hold, to match the clean-up going on in the neighbouring classes. Nothing the methods do or return may change.

There are two methods. The first adds a voucher when no voucher with the same SERI, DOCUMENTNUMBER and RECEIVERID exists. It then stamps the new voucher's ID and DOCUMENTNUMBER on each line of the matching INVOICE, saves, and returns the added entity. The second opens a DbContextTransaction. If a voucher with the same number and TRCODE already exists, it bumps the document number from the DOCUMENTNOS records. It then adds the voucher, builds a TRCODE 44 card slip with two lines when the cached bazaar has a cardID, and links FICHES by TxGUID. Finally it saves and commits, and rolls back and rethrows on any exception. The logic is sound enough to follow, but the names get in the way. `vor` and `voucherr` both mean "the entity that VOUCHER.Add returned". `a` is the transaction. `bd` is a Bazaars entry. The loop variable `ınvoicelınes` uses dotless ı, so it looks like a misspelling of the type name and is awkward to type on most keyboards.

The worst case is `xx`. It is a List<DOCUMENTNOS> inside the duplicate-number branch, and further down it is the out Guid inside the foreach over GUID strings. The compiler accepts this because the scopes are siblings. A reader, though, has to work out which `xx` is meant on each line. I give them distinct names: `documentNos` for the list and `txGuid` for the parsed value, since it is compared with FICHES.TxGUID.

For the entity returned by Add I use `added` in both methods. It says exactly where the object came from, and it reads clearly at the return statements and in the CARDFICHES initialiser, where SERI, DOCUMENTNO, DATE, TIME, EX1 and RefGUID all copy from it. I considered `voucher`, but I prefer a name that is clearly different from the VOUCHER type and from the `fatura` parameter. The others become `transaction`, `bazaar` and `invoiceLine`, singular because each holds one item.

I keep the scope to locals. I leave `fatura`, `asilFatura` and `contex` alone. Renaming parameters could break callers that pass named arguments, and `contex` is probably a field used throughout the class, so changing it belongs in its own pass. I also keep `giris` and `result`: they are ugly but not ambiguous, and the comments around them already explain the SIRANO bump. The existing comments mention none of the renamed locals, so they stay accurate without edits. The sibling classes in the same namespace are getting the same kind of local renames, so this matches their direction.

Every reference has to move together with its declaration. That includes the object initialisers in the card-slip lines (CARDID from `bazaar.cardID`, EX1 from `bazaar.ExternalDBCardCode`), the fiche link that sets VoucherID from `added.ID`, the Commit and Rollback calls, and both returns. Because these are all method locals, nothing outside the methods can depend on them, and a clean build proves that no reference was missed.

No new behaviour needs a test. The useful check is that the existing paths behave the same after the rename. The first method should still return the added voucher and stamp invoice lines. The second should still increment a clashing document number, create the two-line TRCODE 44 slip when a bazaar with a card is set, link the listed fiches, commit on success, and roll back and rethrow on failure. If those tests pass unchanged, the rename is confirmed as purely cosmetic.